Two problems in the remote management configuration tool. When an explicit allow permission is added to an ACL that already holds explicit deny entries, it ends up in front of them, which breaks canonical ACE order. Separately, the WinRM setup process can hang forever when it writes a lot of output. Both should work: correct ordering, and no hang.

The insertion loop stops at the first ACE the new entry should precede. For a new explicit allow, the stop condition is simply that the current entry is not also an explicit allow. That means an explicit deny at the head of the list already triggers the break, so the allow lands ahead of the denies. Canonical order puts explicit denies first, then explicit allows, then inherited entries. I'll keep the existing structure of that large boolean expression and only narrow the allow branch: it must also require that the current entry is not an explicit deny, so the loop walks past the denies. Rewriting the whole condition would be clearer, but it carries more risk for a one-case bug. A test should build an ACL with explicit denies, add an explicit allow, and check that it sits after the denies and before any inherited entries.

For the process, both stdout and stderr are redirected. Stdout is never read, and stderr is only read after WaitForExit, so a full pipe blocks the child and we wait forever. I'll drain stdout asynchronously with BeginOutputReadLine, then read stderr synchronously before waiting. Reading both synchronously could deadlock on whichever pipe fills first. The captured stderr text is what gets printed on a nonzero exit code.